The stage tests cover guards and stage setup, but nothing checks two player mechanics: the held charged kick and the fury move. A regression in either would go unnoticed. I want a test that pins down their behaviour end to end. Fury must be refused when the player has too few points. A held kick must build charge levels over time, with a spark at each level and a rising attack value, and must hit harder on release. Fury must cost points when it launches and must damage and knock down every enemy when it ends.

The existing tests in StageTests lay out a stage with StageScene.LayOut, run the engine for some time, and check guard state and EngineHost.Exceptions. None of them press the fury key or hold the kick key. So the rules for charge levels, attack scaling, fury cost and the fury area hit are not pinned anywhere. I want one scenario that walks through both mechanics in order, because the kill from the charged kick is what takes the hero to the fury threshold.

I start from a save with 190 fury points and tap F. The press has to be ignored: Fury stays false, PlayableChar.FuryLaunched stays null, and the points stay at 190. Next I hold S. After one frame ChargeOn is true. Each level takes 0.7 s, so I step 0.8 s at a time rather than exactly 0.7 s. That keeps me clear of frame rounding at the boundary. At level 1 the Attack value should read 10, and at level 2 it should read 17, which matches the 3.4x from the comment. I also expect an "eclair(Clone)" spark object to exist. Releasing S should clear ChargeOn and play "chargedKick". One frame later the nearby guard's life drops by 17 from 4, and ChargeLevel is back to 0 once the hero is idle. The guard then falls and dies, and that kill brings the points to exactly 200.

For fury I spawn a second guard farther away at (1, -0.9), so the test shows the hit reaches enemies beyond kick range. Tapping F now sets FuryLaunched to the hero and takes 60 points, leaving 140. While the animation runs, the other enemy should be paused. When fury ends, FuryLaunched clears, the other guard takes 10 and is falling, and the hero is left invincible.

The last check is the points one second later. I use a range of 120 to 130 rather than an exact value. I assume the points decay or shift over time after fury, and I don't want to tie the test to one frame's timing. Finally, no exceptions should have been logged. No production code has to change for this; it only asserts how the code behaves today.